Two spots in the console control route a value through a single-use local before assigning it. One is recalling a history line into the command box, the other is loading the history file's tail into the history box. Inline them so the code reads more directly, without changing behaviour.

When the user steps through history, the handler clamps _cmdIndex and then reads _textBoxCommandHistory.Lines[_cmdIndex] into histStr. Its only use is to set _textBoxCommand.Text. Likewise, the history loader seeks the stream to len - seekLen, reads the rest into rt, and only uses rt to set _textBoxCommandHistory.Text. Neither local is reused, logged or checked, so they add noise and nothing else. I'll assign the expressions directly. Evaluation order stays the same, because the Lines lookup still happens after the index clamp. The ReadToEnd call still happens after the seek, which the comment says must come before any buffered read, and before sr.Close.

This is a pure refactor, so nothing else needs to change. I'm deliberately leaving the manual Close/Dispose pattern as is rather than converting to a using block, to keep the scope tight. A test should confirm that history recall still puts the selected line into the command box and that loading still shows the tail of the file.